Some race room tests wait for things the game does on its own timers: re-subscribing to a different race, and reaching the regulations scene after a room fills or its start delay passes. These waits are flaky because game time and the server's real reply times do not line up, so a wait can run out, or the game's own timeouts can fire, before the server has answered. These waits should advance the game at wall-clock pace so that game timeouts last as long as real server replies can take.

The countdown confirmation helper, ConfirmAtTheClocksPace, already has the behaviour I want. After the timer label reads "00:00" it loops until DateTime.Now passes an end 20 seconds away, calling EngineLoop.Frame(1f / 30f) each pass and returning as soon as the condition holds. Three other waits use RunUntil instead: the race id changing from first, loadedLevelName becoming "regulations" after Room.MinUsers is set to 1, and RegulationManager.getInstance() becoming non-null in the helper that sets Room.StartDelay = 1. RunUntil probably steps frames without tying game time to the wall clock, so the game's timers can run ahead of the server and expire before its replies arrive.

Rather than copy the loop three more times, I will move it into a static AtTheClocksPace(cond, seconds) and have ConfirmAtTheClocksPace call it with 20f after its countdown check. That check stays on RunUntil with 60f, because it only reads a label. The new waits keep their budgets of 5f, 5f and 10f, now counted in wall time. A doc comment will say why pacing frames by the clock matters. The helper still returns false on timeout, so each Assert.True keeps its message.

A related point: waiting on the server probably runs frames in real time, so any frame-sensitive checks have to come before such a wait. In the main menu garage test I move the server check after the model-swap assertions for that reason. The tests themselves pin the behaviour down: re-subscription and the regulations transition must happen within the wall-clock budget.